The panel code is full of throwaway local names. TestPanel has tg10 through tg16_1 for its debug buttons, plus x and x2 in the loop that three-stars every level of the test map. StrongPanel, the guide panels and TopPanel use names like button0, buttonlist1, attribute2, ld, BackBtn, toplist02, List01 and skein-style wrappers. A reader cannot tell from these names what each object is. I want every such local and field renamed after what it holds, with no change in behaviour. Button order, grid layout and click handlers must all stay the same.

In TestPanel's build method, each debug button is made with UIManager.GetInstance().AddTvBtnG on a named child. The same child gets its click handler, and the resulting TVBtnG is added to buttonlist one or more times. The locals tg10, tg11, tg12, tg13, tg15 and tg16_1 say nothing about which button they are. The numbering also skips values and picks up a suffix, so it looks as if it once tracked something that no longer exists. Later, the handler that sets every level of the test map to 3 stars walks ChapterList with x and the nested LevelList with x2. That is readable only because the loop is short.

The fix is to name each button variable after the child it wraps. That gives pushHeroRandomBtn, clearLevelTimesBtn, pushHeroBestBtn, getAllEquipBtn, allLevelUpBtn and allLevelDownBtn. The loop variables become chapter and level. I considered collapsing the repeated buttonlist.Add calls into a loop or a helper. I am not doing that. The repeats are deliberate: the comment says the six-by-six table needs buttonlist to hold 36 entries, and each button is added as many times as the cells it should fill. Changing that structure would put the layout at risk in what is meant to be a pure rename. The count and arguments passed to refreshButtonsTable stay exactly as they are. The order of the Add calls stays too, including the odd grouping where pushHeroBestBtn and getAllEquipBtn are added after allLevelUpBtn is created.

The same pattern appears elsewhere, so I rename there in the same pass:
- StrongPanel: button0 becomes closeBtn and buttonlist1 becomes buttonlist. attribute2 becomes newAttribute, since it holds stats at toLevel rather than the current ones.
- Guide04, GuideEquip and GuideArena: the list named ld becomes list.
- GuideStage: the local BackBtn becomes continueBtn. It actually holds the ContinueBtn child, and that mismatch is actively misleading.
- TopPanel: toplist02 becomes mytoplist, matching its "我的排行榜" summary. List01 and List02 become topGrid and myGrid, and skeinfo becomes wrapper.

The TopPanel field is private, but I still need to update every use inside that class: the Clear call, the Count check, the refresh loop and the comment about its maximum row count. Otherwise it will not compile. Other files in the project with the same habits probably get the same treatment. I should search each renamed identifier to be sure no stray references remain, especially the private field.

Edge cases are mostly about shadowing and scope. In StrongPanel, renaming buttonlist1 to buttonlist needs a check that no field or other local called buttonlist already exists in that method. The same check applies to list in the guide loops, where each iteration declares its own local so there is no collision between iterations. In GuideStage, the lambda passed to onClick only calls ContinueButton and does not capture the renamed variable, so the rename cannot change closure behaviour.

There is nothing new to test functionally. What matters is that the project compiles and the panels behave as before. TestPanel's table should still fill with the same buttons in the same cells. StrongPanel should still show the toLevel stats. The guide continue buttons should still advance, and in GuideArena back input should still act as continue. TopPanel's "my rank" rows should still refresh from tempranklist. A quick smoke check of each panel, plus confirming buttonlist.Count in TestPanel is unchanged, pins this down.